When saving a record fails with a concurrency conflict or a general database error, the form shows the error message but then goes on saving cost centres and sites and reports success. It should stop after the message and report failure, so the data is not left half-saved and the caller is not misled.

In this save method, the status from saveResult is checked only to show a MessageBox: databaseSaveResultConcurrency for CONCURRENCY and databaseSaveResultError for GENERAL_ERROR. Execution then falls through to the cost-centre write, which happens only when centriCosto.Insert is set, and to the site write, which always happens. So a failed main save still writes dependent data. Judging by the matching methods elsewhere, it also returns true, which means false today probably only signals a validation failure.

The fix is a single early return false when the status is either failure value, placed after both messages so each still shows its own text. I prefer one combined check over a return in each branch because the messages stay as they are. The other save forms get the same treatment so they all behave alike. A test should force each failure status and check three things: the method returns false, no cost-centre or site write happens, and a successful save still writes both.